The sail blend scripts store their per-frame time step in a local named `trurasDelt`, and its meaning is unclear. Other scripts name the same thing differently: some also use `curTarg` for what is really the current angle. Readers have to puzzle out what these locals mean. The wanted outcome is clear, consistent names across the sail scripts, with behaviour left exactly as it is.

In the Update of SailBlend_U5JibLR, `trurasDelt` starts as Time.deltaTime. When yachtRaceLink is set it becomes the larger of Time.deltaTime and RaceTimeLink.raceDeltaTime. That value then scales morphSpeed when stepping upFactor and positionRatio, and both are kept in range by Mathf.Clamp01. The name says none of this, so I am renaming it to `deltaTime`. Inside the method that name does not clash with Time.deltaTime, because that is always reached through the Time class.

This is a pure rename, not a refactor. Pulling the Mathf.Max step into a shared helper on SailBlend_Base is tempting, since every sail repeats it. That would touch more than naming, though, and I am keeping behaviour identical. The same rename goes into the sibling sail scripts. In the jib setRotate methods, `curTarg` also becomes `curAngle`, because it holds the transform's current yaw, not a target. No test should change: upFactor and positionRatio must come out the same as before.